The Hudl upload-and-jobs test does not check the Prepare and Present button. A playbook with no partner video should still give the user a clear message instead of failing silently. The test should exercise Present on such a playbook and confirm the user is told "The file does not contain videos for download". The QwikCut test gets the same check.

The Hudl test signs in with the saved credentials and uploads the playbook to the folder picked in the Hudl panel. It opens View Jobs, then confirms that uploading without a playlist name is refused and asserts the upload messages and the "Hudl Upload Jobs" window. It never presses the Present button. The plays in this playbook hold only slide pictures and no partner video, so Prepare and Present has nothing to download. The user should be told so, and this scenario already has that state set up.

I'm extending the existing scenario rather than writing a separate test, so no second playbook or sign-in is needed. After View Jobs I'll click adxRibbonButtonHudlPresent and assert the "file does not contain videos" message alongside the others. The comment needs updating to mention the new check, and the QwikCut test gets the same click and assertion. The Answer handler is still set to return false before Present, so I should confirm how the Present dialog handles that.